The fort battle field logic and several nearby classes are hard to read. Almost every condition is first stored in a throwaway boolean with a meaningless numbered name and then tested on the next line, often through a double negation such as "flag = !isActive; if (!flag)". Reading the mode state machine in update() means tracking dozens of these names to see what each branch really checks. I want every such condition written directly where it is tested, with double negations resolved, so the code can be reviewed and maintained. Game behaviour must not change at all.

Right now the fort battle class evaluates each condition into a local such as flag, flag2 … flag37, then branches on it on the very next line. The setup code does this for reenterRoom, roomData and the per-team crystal and member checks. update() does it for the isActive guard, the party-leave check, nextMode, each mode's modeInitFlag test, the countdown timing comparisons and the win/lose choice. The helpers below update() follow the same habit. The numbered locals carry no meaning, and some read backwards: update() opens with "flag = !this.isActive; if (!flag)", and mode 5 uses "flag23 = !this.modeInitFlag; if (!flag23)".

The fix is to put each expression straight into its if. Since every temporary is assigned right before a single use, inlining it keeps evaluation order and short-circuiting exactly as they are. Where the temporary was negated and then negated again, I collapse the pair: update() becomes "if (this.isActive)" and mode 5 becomes "if (this.modeInitFlag)". In mode 2 the loading wait was "flag10 = images read && !animating; if (!flag10)". I write that as the negation of the whole conjunction in parentheses rather than pushing the negation through with De Morgan. It is uglier, but it plainly matches the old meaning and keeps the two calls in the same order.

I don't inline everything. A boolean that is set inside a loop or branch and read later is real state, not a temporary, so it stays. That covers the found-a-slot flag in the effect queue registration and flag30 in mode 7, which is set when nothing is animating. I still inline the single-use flag31 and flag32 around flag30, leaving "if (!flag30) break". Turning these into early returns or restructuring the switch would be a larger change with more room for mistakes, so I stay with pure inlining.

Calls with side effects or varying results need care. checkWaitingPeriodicConnection(0), isExists(8, 6), GameThread.random.nextInt(2) and the animation checks each still run exactly once at the same point, because the temporary only ever held a single call. The timing comparisons are moved unchanged: num3 against num4 multiples, and num2 against 4000L. Several temporaries are declared inside case sections without braces (flag5, flag6, flag23). Removing them doesn't affect scoping, and the remaining braced case blocks stay as they are.

The same cleanup applies to the other classes that use this pattern: the character list's NPC and minion handling, the team info class, and the player position and item-use protocol sets. In the minion code, "flag5 = !flag2; if (!flag5)" becomes "if (flag2)". flag2 itself stays, because a comment there explains its meaning and it is set earlier. In the protocol reader, the readByte() comparison must still consume exactly one byte at the same position. Other files probably need the same treatment, and each one needs the same check for single use and double negation.

No behaviour should change, so tests should confirm that the fort battle state machine still moves through modes 0 to 10 in the same order. The countdown images should still appear at the 1600 ms steps, and a rejoin should still skip straight to mode 5. Mode 3 should still wait 4000 ms and for animations to end before entering mode 4. The party-leave packet should be queued only when none is already pending. Team assignment should still map member team n to teamInfo[n-1]. Minions without a server position should still keep a non-origin position of their own.